The library example's job runner handles only a few jobs, such as historic prices (H1). It has no jobs for instrument master data, trades, brokerage, investment accounts and cash, or positions and income. Those are I1, T1–T4, C1–C3 and PO1–PO3 in the shared job list. Any of these names is rejected as "Unknown job". Each should run with the listed arguments and print the library's answers, so the back-end tests can check those behaviours through the example.

Today Main hands off to Run. Run switches on the job name and handles cases like H1, which parses a symbol, a date, a number and an optional currency. Anything else falls through to the default branch and prints "Unknown job". I want eleven more cases: I1, T1 to T4, C1 to C3 and PO1 to PO3. Putting eleven job bodies inside this class would bury the dispatcher. So I'll make Program a static partial class and put the job methods in a separate file. This file keeps only the switch. Each case parses its arguments with the same Date and Number helpers H1 uses, and long.Parse for transaction numbers. The repository calls behind T1, T2, T3, C2, PO1 and PO2 are asynchronous, so those cases call .Wait(). The others run synchronously. I1 takes five arguments even though its comment names four, because it also needs the date for account balances.

There are a couple of side issues. PO2 goes through the income SQL builder. There groupFields is currently overwritten with "Transactions.Transnumber" inside the call, so the caller's grouping is ignored, and that needs fixing alongside. Tests should run each job against the seeded rows and pin down the printed output. For T2 they should also check the database: the transnumbers, the Rest left after the sale, settlement dates that skip the Christmas holidays, the broker's minimum expenses, and the lot link between buy and sale.